Expense documents sit unsent until a later job submission whenever the user's profile has immediate upload turned off. Expense documents are not part of any job submission, so they should always be uploaded right away, no matter what the profile's upload preference is.

ImmediatelySubmitIfRequired returns early for a document that already has SubmittedAt. Otherwise it loads the document's profile with FirstAsync and returns when ImmediatelyUpload is false, which leaves the document to go out with a later job submission. Expense documents never join a job submission, so with that preference off they would probably never be sent. I am keeping the profile lookup and adding one exception to the early return: it now also requires that the form is not an expense form, using the existing _isExpensesDocument field. I prefer this to skipping the profile query for expenses because FirstAsync still throws when the profile row is missing, and that behavior stays the same for every document.

Already-submitted expense documents still return before any of this, so they are not queued again. I am updating the summary comment to describe the exception. It still needs a check that _isExpensesDocument is set before this method runs. Tests should cover three cases: an expense document submits when ImmediatelyUpload is false, a non-expense document does not, and a document with SubmittedAt set is not queued again.